After rolling a draft back to an earlier version in the versions window, the editor reloads but can stay on whatever tab was open before, so the author may not see the restored question content. The author should land on the question view right away to check what came back. Separately, the bulk-import text box no longer builds, because the multi-line input helper's argument was renamed.

Right now `Rollback` in `VersionsWindow` asks for confirmation and calls `RestoreVersion` on the file. It then marks the workspace, calls `_w.Editor.Load()`, re-renders and shows a toast. `Load` refreshes the editor's data, but nothing in this path changes which editor tab is visible. If the author was on another tab, the restored content stays out of view. I'll call `_w.Editor.ShowTab("question")` right after `Load()` and before `Render()`, so the tab switch happens on freshly loaded data. I want this in the rollback handler itself, not inside `Load`, because other callers of `Load` probably should not have their tab changed. I still need to confirm that "question" is the identifier `ShowTab` expects.

In `BulkImportWindow` the `Input` helper is still called with `multi:` where it now takes `multiline:`. That follows the parameter rename in the shared UI helper, and any other callers using `multi:` will need the same edit. A manual check should cover two things: after a rollback the question tab is active and shows the restored text, and the bulk-import box still accepts multi-line text.